The starvation countdown in the game view and the structure-tier navigation code are cluttered with explicit integer casts on values that are probably already integers. They add noise and obscure intent. Remove the redundant casts without changing the displayed countdown or the navigation behaviour.

The starving-message path rounds the remaining time up with FInt.Ceiling, so 4.2 seconds shows as 5 and 0 appears only once time has fully run out. It then casts the result to int before passing it to UpdateStarvationTimer, both in the warning branch and in the objective-HUD branch that uses the returned hasChanged flag to drive the bounce. The result is probably already an int, so the cast does nothing. I will drop it in both places. I won't change the rounding, because keeping Ceiling is what preserves the display rule.

The same cleanup applies to the tier navigation code, where Count and Length are cast to int in the loop bounds, the row and column clamping, and the empty-row checks. The first thing to confirm is that each expression really is an int and not a type that converts implicitly. I also need to check that UpdateStarvationTimer has no overload that a different argument type would now select. Beyond that, a test should confirm that the displayed seconds and hasChanged still change at the same moments as before.